Importing fixed assets from a spreadsheet is unreliable. Rows processed in parallel sometimes produce items or details that carry another row's data. One row with an empty NUM_INV column aborts the whole import. An asset name that passes 200 characters only because of surrounding spaces makes the import fail. Assets whose names exceed 200 characters never receive their detail records, because the later lookup by name finds nothing. I want every row imported with its own data, missing inventory numbers treated as an empty key, and long or padded names handled the same way when saving and when looking up.

The item pass runs over listaFilas with Parallel.ForEach. Every thread shares one CaItemActivo variable, localLockObjectItem, which the loop body reassigns, fills and then adds. The detail pass works the same way with localLockDetalle. Because the variable is captured and not local to each iteration, one thread can reassign it between another thread's assignments and its add. The item or detail that gets stored can then hold fields from a different row, or the same object can be added twice. The existing comments already admit this.

The cleanest fix is to declare these objects inside the lambda. But the shared variables are part of how the method is written, and the lambdas use them further down, so the smaller change is to run the row-building block under a lock. I lock on listaItems in the item pass and on listaDetalles in the detail pass, wrapping the `if` that builds and adds each object. This largely serializes the parallel work, but correctness matters more here than throughput. Any call inside the block, such as the lookup of the matching item, now runs under the lock too. I also rewrite both comments so they describe the new behaviour.

The name truncation has a separate bug. The code tests fila.Activo.Length > 200 on the untrimmed string and then calls Trim().Substring(0, 200). If the value is longer than 200 only because of leading or trailing spaces, the trimmed string is at most 200 long, and Substring throws whenever it is shorter than 200. Testing the trimmed length fixes it, and the same test appears again in a later block around the second item-building path, so it has to change there as well.

The detail key has its own problem. Clave is computed as IsNullOrEmpty(fila.NUM_INV.Trim()), so a null NUM_INV throws before the check runs, and the catch then aborts the whole import. Checking the raw value with IsNullOrEmpty and trimming only afterwards gives null or empty the value string.Empty. A value made only of spaces still passes the check and trims to an empty string, which is also fine.

In the later detail path, the lookup runs _CaItemActivoBc.ToSelect(x => x.Nombre == fila.Activo) with the full trimmed name. Items were saved with Nombre cut to 200 characters, so any longer name never matches and its details are silently skipped. I build the search key with the same rule: the trimmed name, cut to its first 200 characters when it is longer. It should live in a local variable, not be computed inside the predicate, so the expression passed to ToSelect stays a simple comparison. I should still check whether other lookups by name follow the same pattern and need the same key.

Tests should cover several cases. A 250-character name with padding whose trimmed length is at most 200 is stored unchanged without throwing. A name whose trimmed length is over 200 is stored as its first 200 characters and still gets its detail attached. A row with a null NUM_INV produces a detail with an empty Clave while the rest of the file imports. Finally, a large file processed in parallel gives every detail the item and fields of its own row, with no duplicated or mixed objects.